The fortune cat activity has no end-to-end test of the rules that decide when it opens and what its panel shows. The rules are: the activity must be within its configured date window, the role must meet the required level, and when the window is open the panel shows the cost of the next draw and the largest gold reward. If any of this breaks, players may find the entry missing, or get into the activity early, or see the wrong price, and nothing would flag it. I want the main-city tests to cover all three cases using synced fortune cat data.

The main-city tests already push sync messages through GameSession.Syn and step the session until a condition holds, so a fortune cat scenario can be built the same way. The activity data arrives as a SYN_FORTUNE_CAT sync whose JSON has an id, a closed flag, a cfgId pointing at a table row, a times count and a subItemList. I'll write a small helper that builds that payload for a given op, cfgId and times. Then I can use SOT_AddSingle for the first push and SOT_UpdateSingle for later ones, which also checks that FortuneCatHolder replaces the item rather than only adding one.

The test needs three cases, and the table rows and the server clock decide each one. Row 2 starts in January 2024 while the server clock reads November 2023. Pressing BtnFortuneCat on that row should bring up MsgTips with "No activity is open" in LblContent, and UI_FortuneCat must not show. Row 3 falls inside November but needs level 50, and the session's role is level 10. For that row I'll assert FortuneCatLogic.Instance.IsOpening() returns false directly, since it is the gate the button probably consults. Row 1 is open. With times at 1, one draw has already been taken, so the panel should price the second draw. The expected values are "50" in offset/Need and "200" in offset/RewardMax/Reward/Num. I still need to confirm those numbers against row 1 of the table, because they are the real assertions here.

Timing is the edge case. After each push I have to wait until the holder's CfgId changes before pressing anything, or the button would read stale data. Opening the panel also sends Activity_RedPoint_Id, so I'll wait until the view is showing and exactly one of those requests has gone out. Reading the labels before that request is sent could catch them before they are filled in.

Only test code changes. If any assertion fails, the test has found a real fault in the date check, the level check or the cost index, and the test should not be relaxed to pass.